The exporter's tests only check that the generated MUMMY.py contains certain text. They never confirm that Blender can run the script and build the model. I want a test that runs the exported script in Blender and checks the result: bone hierarchy and positions, meshes with per-face material assignment, materials and their textures, and animation actions with their keyframe values.

The current test class converts a VForm2 fixture and asserts on substrings of the emitted Python, such as the setPoseRot calls for Motn01 and Motn02. That shows the text exists, but not that Blender accepts it or builds what we expect. The fixture probably already has a Blender helper that runs a script and returns a dump of the scene. I want a test that converts the form, runs MUMMY.py through Fixture.Blender, and asserts on that printed dump.

The dump script needs two changes to catch the mistakes I care about. For meshes it prints only sorted loop totals, which says nothing about which material each face uses. I'll print each polygon as a pair of loop_total and material_index, kept in order, so a mixed-up material index shows up. For actions it prints the fcurve count and the keyframe times but no values. I'll add the first keyframe's value, rounded to 4 places, so at least one rotation value is checked. The test should pin down:
- bone parents and locations;
- mesh vertex count, polygon and material pairs, location, Armature parent, vertex group, UV layer count, and material names;
- texture names per material;
- fcurve counts and frame ranges per action.